The mail box carries state and calls that nothing seems to use: it stores its own mail kind, even though the owning manager already keys boxes by kind, and it has a reset that appears to have no caller. Remove this dead weight so the class only holds what it needs.

Today MailBox takes a MailKind in its constructor, keeps it in a readonly field and exposes it through a mailKind property. It also has a Clear method that empties the mail list, zeroes the total count and turns the expired-mail flag off. MailManager.GetMailBox already files each box in a dictionary under its kind, so the box knowing its own kind repeats what the dictionary holds. I still need to search the project for any reader of mailBox.mailKind or caller of MailBox.Clear before dropping them. The same cleanup reaches MailManager.Clear, MailInfo's kind and parameterCount, and unused state in RewardPopupManager and RepeatPlayManager, each of which also needs a caller check.

I am removing these members rather than wiring them up, because keeping a second copy of the kind risks it drifting from the dictionary key. The constructor becomes parameterless, so the one construction site in GetMailBox has to change with it. The rest of the box stays the same: the mail list, the total count, the expired flag and the decrement logic. A test should check that GetMailBox returns the same box for the same kind on repeated calls, and that counts and paging behave as before.